Adding a sound without naming a layer should put it on the "SFX" layer, and it should be plain which layer that is. Today that case goes through a separate overload that relies on soundType.SFX. The sound layer type, a name plus a shared volume, also needs to be available here for the new game tests.

Today there are two entry points, one taking only a clip and one taking a clip and a layer name. addSound(clip) forwards to addSound(clip, soundType.SFX). addSound(clip, layerName) looks the layer up with getLayerByName. Which overload the first one reaches depends on what soundType.SFX is, and I can't tell that from here. I'll fold both into a single addSound(clip, layerName = "SFX"). Callers that pass only a clip then resolve the layer by the literal name "SFX" through the same path as named calls, so there's one route instead of a chain. I need to check that soundType.SFX really equals "SFX", or default sounds will move to a different layer. I also need to check what getLayerByName does when no layer has that name.

I'm defining SoundLayer in this namespace as a small class: a name, a volume that defaults to 1f, and a constructor that takes the name. If a definition already exists elsewhere, it has to go, or the two will clash. Any other uses of soundType probably need a look too. A test should confirm that addSound(clip) lands on the layer named "SFX" and that a new layer starts at full volume.